Exporting purchase-plan data for a set of orders produces nothing useful today. When the exporter is built from a list of order IDs, the list of rows waiting to be reported is never filled, so the export query gets a null list and the order IDs are ignored. The export should cover the purchase plans, including pooled plans, that are currently linked to the given orders in an available state. Then exporting by order gives the plan data the receiving unit expects, not an empty package.

The order-ID constructor of GatPurPlanExp stores orderIds but leaves waitReportedList null. BuildBody passes only waitReportedList to GatPurPlanBll.SelectExportData and never reads orderIds. The constructor comment admits this. The order path therefore exports nothing tied to the orders. The other constructor supplies DataRows directly, and from the comment I'm adding, those rows carry PURCHASE_PLAN_ID and STATE, where STATE is "1" for a plan and "2" for a pooled plan.

I want SelectExportData to stay unchanged, so I'll build rows of that same shape from the orders. When waitReportedList is null at the top of BuildBody, I'll go through each order ID, ask PurordPurplanDal.SelectAll for its links in the PurPlanOrderRelationState.AVAILABLE state, and add one row per link with PurchasePlanId and PurPlanType. The rows go into a small local DataTable that has only those two columns. This keeps the existing query path and avoids adding a second signature to the Bll. Doing the lookup in BuildBody instead of the constructor keeps the constructor cheap and means the row-list path is left alone. I need the Access and Comm.Enums usings.

Edge cases: SelectAll may return null, so I fall back to an empty list. An order with no available links adds nothing. An empty orderIds list ends up as an empty list, not null, and I still need to check that SelectExportData handles an empty list well. The same plan linked to two orders will appear twice, and I should probably check whether the export query tolerates duplicates. I'm also assuming PurPlanType uses the same "1"/"2" codes as STATE, which needs confirming. A test should build the exporter from order IDs with available and non-available links and check that only the available plans, with the right type, reach the export data.